When the camera-from-back boat controller gets a target more than 30 degrees off the boat's heading, the clamped steering point comes out wrong. The boat ends up heading somewhere odd instead of turning at most 30 degrees toward the target side. The limited turn should aim at a point the target's distance ahead of the boat, rotated 30 degrees toward the target's side.

Right now, when the angle between m_transform.forward and the direction to point is over 30, the code uses the sign of the cross product to pick -30 or 30. It rotates forward scaled by the target's distance by that angle, then adds the result to the original point. So the offset is stacked on top of the target, and the steering point lands roughly twice as far out, partly in the unclamped direction. The limit never takes effect. The rotated vector is meant as an offset from the boat, so its base should be m_transform.position, not point. Then the new point lies exactly 30 degrees off the heading, at the target's distance.

The distance is still computed from the original point before the assignment, so the magnitude is correct. The sign choice from temp_cross stays as it is, and so does the comment about computing the smoothed position before the heading update. Only the comment's wording needs to change from "moved by" to "placed along". The Debug.Log line stays. A test should put a target at, say, 90 degrees to one side. It should check that the resulting point is 30 degrees from forward on that side and at the same distance from the boat. A target under 30 degrees should stay unchanged.